Every child search panel in FPSModule.ChildWindow carries its own copy of the same nested message loop, which is what keeps the caller of ShowHandlerDialog waiting until the panel is hidden. Because the copies can drift apart, I want one shared loop that all panels use, with the modal behaviour unchanged.

Right now this dialog's ShowHandlerDialog sets _hideRequest to false and then spins. Each pass checks whether the Dispatcher has started or finished shutting down and breaks out if so. Otherwise it pumps queued work with a Background-priority Invoke of an empty ThreadStart and sleeps 20 ms. The loop ends when _hideRequest turns true, and then _result is returned. Six panels hold essentially this same block, and two of them even carry a comment pointing back to cwActiveFPSSearch. Any fix to the pumping would have to be made in every copy.

I'll move the loop into a small internal static helper in the same namespace. It takes the Dispatcher and a Func<bool> that reports whether the panel is hidden. I use a delegate rather than passing the bool because _hideRequest is a field that changes while the loop runs, and a copied value would never see the change. The shutdown checks, the priority and the 20 ms sleep stay the same, so behaviour does not change. The using System.Threading in each panel becomes unused and can go. A test should pin down that the helper returns once the predicate becomes true and also returns when the dispatcher shuts down.